Several UI tests simulate an unreachable scanning service by pointing Global.webService.Url at a free loopback port and putting it back afterwards. Each test copies this by hand, and they are inconsistent. The list-view buffer-error test restores the URL only if every assertion passes, so one failure leaves the service pointing at a dead port and breaks the tests that run after it. I want a single shared way to run test code with the service down that always restores the real URL, whether the code passes or throws.

Right now each test saves Global.webService.Url, sets it to "http://127.0.0.1:" plus Ui.FreePort() plus "/scanning/scanner", runs its assertions, and sets the saved URL back. The about-form test and the scan-ULD test wrap this in try/finally. The list-view test that checks Resources.msgBufferError does not. If Ui.WaitFor times out, or the dialog text or the item count of 3 is wrong, it never reaches the line that restores the URL. Every test after it then runs against a closed port, so one real failure turns into a chain of misleading ones.

I'll add a static helper beside FreePort in the Ui class. It takes an Action, swaps the URL, runs the action inside try/finally, and restores the URL in the finally block. The three call sites then put their down-service steps in a lambda. I'm choosing a delegate over an IDisposable scope because the existing tests already pass lambdas to Ui.Answering and Ui.WaitFor, and a single call can't be misused the way a forgotten using block can. In the list-view test, the parts that need the service back, Ui.WaitAllSent and the final answering step, stay outside the lambda. The same goes for the status wait after the scan-ULD block. The order of work doesn't change.

I'm also writing FileUtil without the NorleRio prefix inside the new lambda. I still need to check that the file has a using directive that resolves it. The tests themselves should go on asserting the same messages. The new thing to pin down is that the URL comes back even when the action throws, so a failing test can't break the next one.